On the Systems screen, unticking an assigned platform leaves it on the system: the model still lists it even though the box is now clear. Unticking should take the platform off the current system so the saved configuration matches what the user sees.

The check handler rebuilds m_currentSystem.Platforms by walking the list items. The item whose check is changing (e.Index) is handled by its own first branch, probably keyed on the new check value. Every other item is added when item.Checked is true. This looks like an ItemCheck-style event, which fires before the checkbox state changes. So for the item being unticked, item.Checked still reads true, and the fallback branch adds it back. The fix is to let the fallback branch skip e.Index and leave that item's fate to the first branch. I prefer this to reading state after the event, because it keeps the existing rebuild intact. I still need to confirm that slots after the last filled index are cleared, so Platforms[0] really ends up null.

ReloadDefaults also resets the system without refreshing the controls, which leaves the screen stale. Calling LoadData after the reset fixes that, and the doc comment should say so. The test opens a document and assigns cells with "Hopper". It checks that Platforms[0] is set, unticks item 0 in "assignedPlatforms", and then asserts that Platforms[0] is null.